The Main scene's story setup still guards against a missing HUD canvas, player or main camera. It silently makes a stray "Story Canvas" and leaves the compass without a player or camera. By the time the story part is built, those pieces always exist, so the fallbacks only hide wiring mistakes. The story part should use the scene's HUD canvas, player and camera directly, as the other builder parts now do. The header comment should also describe what the story part holds today.

Right now BuildStory picks its HUD parent with a null check on HudCanvas and falls back to a bare "Story Canvas" GameObject with a Canvas. The compass sets player and playerCamera to null when Player or MainCamera is missing. The world part creates Player itself. The cards and world parts are dropping the same defensive pattern for HudCanvas, Player, PlayerInput and the map animator. So the story part should trust the same invariants. If one of those ever is null, a NullReferenceException during the build is better than an orphan canvas or a compass with no player. I'd rather fail loudly than keep a half-built scene that looks fine until the compass does nothing.

The change here is small: take HudCanvas.transform directly, and assign Player.transform and MainCamera.transform to the compass. I should confirm that HudCanvas and MainCamera are set before BuildStory runs. The build order probably guarantees this, but it still needs a check. The header comment also falls behind the file: it doesn't mention the checklist, the mailbox or the bridge survey viewpoints, so I'll rewrite it. A test should build the Main scene and check that the compass's player and camera are the scene's Player and main camera. It should also check that no extra "Story Canvas" object appears.